A local variable in the chunked stream-reading loop is spelled `validLenth` instead of `validLength`. The misspelling makes the code harder to read and search, and it stands out next to otherwise correctly spelled names. The variable should be spelled correctly throughout the loop, and behaviour should stay exactly as it is.

The loop reads from `a` into the `chars` buffer. When the remaining `sum` is less than `maxLength`, it reads only `sum` bytes and sets `isLastIndex`. Otherwise it reads a full buffer. It breaks when a read returns 0, advances `pointer`, and decrements `sum` by the count read. On the last chunk it copies exactly that many bytes into a new array `dz`. The count read is held in `validLenth`, which is simply misspelled. I am renaming it to `validLength` at its declaration and at every use: both `Read` assignments, the zero check, the `pointer` and `sum` updates, the `dz` allocation, and the copy-loop bound.

This is a purely local rename. No comparison, bound, or control flow changes. Because the variable is local, nothing outside this method refers to it. I still want to grep the rest of the project for the same misspelling in case other places repeat it. No new test is needed beyond confirming the project builds and that any existing read or download behaviour stays the same.